Several test classes each define their own private helper for creating a named child object at a local position, and some also define their own scene-name lookup. The copies differ slightly from one another. I want one shared helper that all the test classes use, so test setup stays consistent and lives in one place.

Today this apparatus test class has a private static Child(parent, name, localPosition). It creates a GameObject, parents it, and sets its local position. The MToR and SToZ classes have a key-based variant that resolves the name through S(key). The AToL class has one with no position that sets the position to zero. The Zenvano050 class has one that sets no position at all, so the child keeps whatever default local position it gets when parented. The Zenvano000 class keeps its own S. I am moving these helpers into TestHost as public statics, with a string overload whose localPosition defaults to zero and an int-key overload. Each test class then imports them with a using static TestHost directive. I prefer this to a base class because some test classes may already extend other types, and a static import leaves every call site unchanged.

This class keeps its own Key helper. It calls the same lookup as S, and I am leaving it alone here. The Zenvano050 helper deserves a check. Its children now get an explicit zero local position, so I need to confirm that no test there depended on the parent-relative position it got before. The existing apparatus and experiment tests should pass unchanged. That is the main thing to confirm.